A prank response tells the client what the prank earned, but not whether the server refused it. The two refusal cases are running out of tickets and sending a helper item the prankster does not own. It also does not say which tickets the prank spent or which tickets it gave back. The client needs this data so it can explain a refused prank and keep the ticket counts shown to the user correct.

Today the PrankResponse accessor ends at RankChangeAmount in vtable slot 36. The client cannot read an outcome or any ticket movement, even where the server sends them. The request side is gaining a helper item id, so the server can now refuse a prank for a reason the client has to show. I am extending the response table with three fields in the next free slots. Slot 38 holds an outcome enum read as a byte. Slots 40 and 42 hold two vectors of fbs.item.GameItem, one for tickets used and one for tickets rewarded. Each vector gets the usual indexed accessor and a Length property.

When the outcome field is absent, the accessor must return Success. An older server that never writes the field then still reads as a successful prank. When a vector is absent, its Length is 0, so callers building the id-to-amount maps get empty dictionaries and never null. The element accessors return nullable structs, and the helper calls .Value on each element. A test should therefore check three things: a buffer without the new fields reads as Success with empty ticket maps, each outcome value round-trips, and the ticket ids and amounts come through.